Two of the SQL builders in the reports code use local names that work against the reader. In the VAT summary, the purchase and sales WHERE fragments sit in variables called `h` and `d`. Those are also the table aliases inside the SQL text they build, so it is hard to tell the C# variable from the alias when reading a line. The receipt (Paragon) listing keeps its SELECT…FROM text in a variable called `Q`. I want these renamed so each name says what it holds. The generated SQL and the report results must stay exactly the same.

The VAT summary builder makes two strings. The first comes from `PurchaseWhere(f,"h","ISNULL(h.LlojiDokumentit,1)=1")` with a validation condition appended. The second is the result of `SalesWhere(f)`. It keeps them in locals named `h` and `d`, then splices them into a query whose CTEs select `FROM HYRJA_E_MALLIT h` and reference `d.SASIA`, `d.TVSH`, `d.[ÇMIMI]`. So a line like `"... ON a.IDN=h.IDN "+h+"), "` mixes the SQL alias `h` inside the literal with the C# variable `h` just outside it. `SalesJoins()+d` has the same problem. The code is correct, but it takes a second look every time to see which `h` or `d` is meant. It also invites a mistake during later edits, where someone types `h` meaning the alias and gets the variable, or the other way round.

The receipt query builder has a milder version of this. It filters `LlojiDokumentit IN (7,8)`, groups by `NR_I_FATURES` and labels rows 'Paragon'. Its WHERE builder is already called `sb`, but the leading SELECT…FROM text is in `Q`. That name says nothing about which part of the statement it holds. The final expression joins three pieces: the select-and-from text, the WHERE builder, and the GROUP BY/ORDER BY/OPTION tail. A name that marks the first piece as "select plus from" makes the assembly line read in order.

I am choosing `purchaseWhere` and `salesWhere` because they match the helpers that produce them, `PurchaseWhere` and `SalesWhere`. A reader can link each value to its source at once and knows it is a WHERE fragment, not a table or alias. For `Q` I am using `selectFrom`, which describes its content rather than its role. I considered inlining the helper calls straight into the concatenation to remove the locals entirely. I am not doing that: the purchase fragment has an extra `AND ISNULL(h.VALIDIMI,0)=1` appended, and inlining would bury that inside an already long expression. Keeping named locals leaves the fragments easy to inspect and change.

This is a rename only, so the goal is byte-for-byte identical SQL. The literal text, spacing and order of concatenation stay as they are. Only the C# identifiers change. The new names must not collide with anything else in scope in these two methods, which are short and static, so that is easy to confirm. The SQL aliases `h`, `d`, `a`, `b`, `s` inside the string literals stay untouched, as does the `"h"` alias argument passed to `PurchaseWhere`. Renaming any of those would change the query.

Nothing outside these two methods refers to the locals, so no callers need updating. The same kind of naming cleanup is happening in other repositories alongside this. Those are separate files, and their edits do not depend on this one.

For tests, the useful check is that both builders produce exactly the same string before and after, for a few filters. I would cover `Dyqani` zero and positive, because that decides whether the `AND d.Dyqani=@dyqani ` clause is added. I would also cover the filter variations that change what `PurchaseWhere` and `SalesWhere` return. A snapshot comparison of the VAT summary SQL and the receipt SQL, or running both reports against a known dataset and comparing rows, pins down that the rename is purely cosmetic.